Parsing a fixed-point value from a string wraps silently to a wrong number when the scaled value exceeds the range of a long. It should throw an overflow error instead. Inputs such as ".5", "-.5" or "5." should also parse instead of failing with a format error.

Today the parser splits the string at the decimal point and calls Int64.Parse on the integer part. It then multiplies by `bracket` and adds or subtracts the parsed fraction, also scaled by `bracket`. C# arithmetic is unchecked by default, so a large input like "10000000000" scaled by `bracket` wraps around with no error. I will wrap the multiply and the add/subtract steps in `checked`, so that an OverflowException comes out of every path, with or without a decimal point.

Leading or trailing points also fail now. For ".5" the integer substring is empty, and for "-.5" it is "-", so Int64.Parse throws. I will treat the integer part as 0 in those cases. The sign still comes from the existing StartsWith("-") branch. For "5." the fraction is empty, so I will parse "0" + fpart, which also keeps leading zeros harmless. A lone "." should still be rejected. Tests should check that "10000000000" and "10000000000.5" throw OverflowException.